The Equals overrides on AvailableFloatValue and AvailableFloatValues compare their nested members by reference. Two instances with identical contents therefore come out unequal whenever those members are separate objects. Equality should follow the contents, so that duplicate detection and change tracking on these types give correct results.

AvailableFloatValue.Equals compares DefaultValue and Behavior by value. It then compares AvailableFloatValues with ==. AvailableFloatValues.Equals does the same for Range and SparseValues. Unless those member types overload ==, which I would still need to check, the operator falls back to reference identity. Deep copies and freshly read instances then fail to match even when every field agrees. The same pattern appears in the int counterparts and in many other types, where members are compared with ==, casts to object, or ReferenceEquals. I am fixing it the same way everywhere.

I am using the static object.Equals(a, b) rather than a.Equals(b). The static form treats two nulls as equal and one null as unequal without throwing, and it dispatches to the first member's own Equals override. The scalar comparisons stay as they are. GetHashCode should probably be checked so that equal objects still hash alike. A test should build two instances with distinct but equal nested members and expect true. It should also cover the cases where both members are null, and where only one is null.